The athletics rank panel still asks RankManager for its pages by the Games.Arena rank enum, and it clears its pending callback by that same enum. The panel should use the project's own RankType athletic rank id. That way it stops depending on the Games.Arena namespace, and queries and callback cleanup keep working as rank ids are consolidated.

Right now AthieticsRankPanel pulls in Games.Arena only for one thing: it passes Games.Arena.ERankType.ERT_ARENA to RankManager.QueryRankProp when fetching a page, and again to RankManager.RemoveAtCallBack on close. Rank kinds elsewhere are moving to plain integer ids. RankViewType and RankGlobalRequestType now carry explicit values, and the query kinds sit in int constants. So the panel should key on (int)RankType.AthleticRank and drop the using.

The query and the cleanup must use the same key. Otherwise the OnRankReceive callback that the query registered under recordName is never removed, and a late reply still reaches a closed panel. I am changing both call sites together. I still need to check that RankManager's signatures now take an int, and that the server maps AthleticRank's value to the arena ranking. A test should open the panel, request a page, close it, and confirm that a late reply no longer reaches the panel.